During a chase, the on-screen timer and the actual time limit can disagree. The limit follows scaled game time, but the label counts real time. When the game is paused or slowed, the label drifts from when damage actually fires. Both should follow the same clock.

In Update, ChaseManager ends the chase once chasestart plus chaseseconds is less than Time.time, so the limit runs on scaled game time. OnGUI reads its minutes and seconds from sp.Elapsed, a Stopwatch that counts wall-clock time. A pause through timeScale, slow motion, or frame hitches make the two diverge, and the player sees a countdown that no longer matches when the chase ends. The existing comment already points out the mismatch.

I'm deriving the label from Time.time minus chasestart so both readings share one clock. I'm not switching the limit to real time, because gameplay should respect timeScale. I cast the elapsed seconds to int and take modulo 60 for k and divide by 60 for m, which matches the whole-seconds example in the comment. I'm updating the Update comment too. The stopwatch sp is probably unused now, and its start and reset code still needs a look. A test should check that the label freezes when timeScale is zero and stays consistent with the limit.